Accepting every mail in the inbox has to handle full hearts. When hearts are already full, a received heart must not be used up or lost. It should stay in the inbox for later. A heart request should still be answered and leave the inbox, and the saved inbox should match what is left after reloading. Once hearts drop below full, accepting the kept heart should add it and empty the inbox.

Today, when the inbox is read from the server, FacebookManager builds each mail with PushHeartReceivedMail or PushHeartConfirmMail from the sender, count and text only. The server item's id is never stored on the GameMail. Without it, the client probably cannot tell which server mail a local entry stands for when it removes an answered mail or keeps one, so I am passing item["id"] through both push methods and setting it on the mail. The accept-all path and how SaveInBox persists the result probably also need a look, so that an unused heart survives while an answered request is dropped. The existing test sidesteps all of this by forcing GameSetting.heart to 3 before entering the map, so it only ever covers the case where the heart fits.

I am removing that setup, so Ann enters the map with full hearts. After check-all and accept-all, hearts should stay at 5 and Ben should still get exactly one heartsend mail, since the request is answered regardless of hearts. Calling Game.LoadInBox then proves the saved box holds one mail, and that it is send_heart. The second half drops hearts to 3, waits for the dialog to close, reopens it, ticks the single Toggle and accepts again. That should give 4 hearts and an empty box. The test pins down that with full hearts the heart is kept, the kept mail survives a reload, and it is used once there is room.